Contact sync in the Outlook connector add-in loses data or fails in three places. A contact's Sensitivity written out as the enum name (for example "Normal" or "Private") cannot be read back on import, so the contact fails to round-trip. Distribution lists built from resolved recipients can end up without their members. Clearing a contact's existing attachments before re-applying synced ones leaves some attachments behind. Contacts should round-trip cleanly, with correct sensitivity, full member lists and no leftover attachments.

The export writes Sensitivity with contactItem.Sensitivity.ToString(), which produces the enum member name. The import in AddContact converts it back with Convert.ToInt32, which only accepts numeric text, so any exported name throws on read. The existing comment even records that mismatch. I could change the writer to emit the integer instead. Switching the reader to Enum.Parse over OlSensitivity is the better fix, though, because it accepts both names and numeric strings, so data written either way still imports. I also need to reword the comment so it describes the new behaviour. Enum.Parse is case-sensitive here, and unknown text still throws, which seems acceptable for our own output.

In the distribution list branch, the temporary item calItem is used to resolve recipients, and its Delete() runs before distListItem.AddMembers(recipients). The recipients probably belong to that temporary item, so deleting it first likely invalidates them before they are added. I will move the Delete() to after AddMembers so the temporary item outlives its use.

For attachments, the code deletes inside a foreach over contactItem.Attachments. Deleting during forward enumeration shifts the collection, so items get skipped and some attachments remain, which is exactly what the surrounding comment says must not happen. Outlook collections are 1-based, so I will iterate an index from Count down to 1 and delete contactItem.Attachments[i]. Going backwards keeps the remaining indices valid.

Tests should cover three things. First, a contact with Sensitivity Private round-trips through export and import, and numeric text still parses. Second, a distribution list ends up with every resolved member. Third, a contact with several attachments ends up with none after the clearing step.